Unit weights and draw probabilities read from the goods catalogue parse wrongly on machines whose culture uses a dot as the decimal separator. For example, "2.5" lbs can come out as 25. The trader should read these values the same way whatever the system locale, so cargo weights and market generation are correct everywhere.

Today the weight lookup and the probability lookup take the stored string, swap every dot for a comma, and call Double.Parse and float.Parse with the current culture. That only works where the comma is the decimal separator. Elsewhere the comma is a group separator, so "1.5" reads as 15 and a probability of "0.3" becomes 3. The catalogue stores these numbers with a dot, so the clean fix is to parse the raw string with CultureInfo.InvariantCulture and drop the Replace. I could detect the current separator and swap to match it, but that just repeats the hack. The file probably needs a using for System.Globalization if it lacks one.

Rounding the weight to two places stays as it is. A test should generate a market with a good whose catalogue weight is "2.5" and probability '1'. It should check that the listed weight is exactly 2.5 and that no generated goodsMarket row has a unitweight different from its catalogue entry.